The fast sine/cosine lookup class uses opaque names for its internal values: `mconst` for the radians-to-table-index factor and `mstep` for the per-entry angle increment. Anyone reading or maintaining the code has to work out what these mean from the comments and the arithmetic. Rename them so their purpose is clear from the name alone, with no change in behaviour.

Right now `InitTab` fills `mSin` and `mCos` with `lookupTableSize` entries. It steps the angle by `mstep`, which is `Config.TwoPi / lookupTableSize`. It also stores `mconst = lookupTableSize / Config.TwoPi`, which the sine and `Cose` functions multiply a wrapped angle by before flooring and clamping to a valid index. The comment already explains that `mconst` is a radians-to-index factor, but the name says nothing, and `mstep` is just as vague. I'll rename `mconst` to `indexPerRadian`, since it literally converts radians to table index, and the local `mstep` to `angleStep`.

This is purely a rename. `Mathf.Repeat`, `FloorToInt`, the clamp to `0..lookupTableSize-1` and the table contents all stay as they are. I'm leaving the `mSin`/`mCos` array names and the `Cose` spelling alone, because `Cose` is a public method whose callers would have to change, and that belongs in a separate decision. `mconst` is a private static field, so nothing outside this class should reference it, though a quick search for the old names is worthwhile. Any test here would only need to confirm that lookups still match `Mathf.Sin`/`Mathf.Cos` within table resolution, including angles at and beyond 2π.